Saving a sales order fails, or writes incomplete detail lines. The save reads GST amount, GST code and subtotal-including-GST from every detail row, but the add-to-list step on this screen never fills those fields. Sales orders should save cleanly and reopen from their records screen with correct lines.

When btnAddToList builds a new row in dtDetail on SALESORDER, it fills ItemDesc from the serial number and ItemBrand from the label. Then it calls RefreshTTDetail and CalculateNetTotal. It never sets GSTAmount, GSTCode or SubTotalIncGST. According to the note I'm adding, the save reads those three columns. So each row reaches the save holding DBNull there. That probably breaks the conversion or the insert. This screen charges no GST, so the honest values are zero, an empty code, and the line's own subtotal taken from txtSubTotal.

I could have changed the save so it tolerates null GST fields. But other documents probably share that save path and rely on those values being present. Filling the row where it is built keeps the fix local to this screen. A test should add a few lines, save, check for the "Save Successfully" message, and then reopen the order through its records screen's Edit. Lines with serial numbers and lines without them should both survive that round trip.